In MainManager, the SetActiveChallenges and SetActiveEndless helpers compare the incoming active flag against a local boolean that is always true, which is hard to read. It reads as if a third state were possible that leaves the button colors untouched. The visible behavior should stay exactly the same. Only the branching should state plainly that a button is either locked (gray) or unlocked (white).

Both helpers set the Button's interactable flag from active. When active is false, they tint children 0–2 gray and enable the lock child, which is index 5 for challenges and 4 for endless. Otherwise they use an else-if that checks active == isActiveColor, where isActiveColor is a local hard-coded to true. For a bool, that second condition always holds once the first has failed, so the local and the extra comparison add nothing. A reader might still go looking for the case where neither branch runs. I'm dropping the local and turning the second branch into a plain else. Rewriting the whole thing as one expression, such as active ? Color.white : Color.gray, would be shorter. It would also blur the extra work each branch does with the lock child, so keeping the two explicit branches is clearer.

There are no edge cases here: a bool has only two values, and both paths keep their current effects. The same cleanup is probably worth doing in similar spots elsewhere, such as GameManager's `cond ? true : false` calls and the temporary sprite local in MyADS, where the expression can be used directly. A test would pin down that each helper tints children 0–2 gray and activates the lock child when the button is locked, and makes them white when it is unlocked. Those results should match what the helpers do today.